The spawner scripts across the duck-climb mini-games clone prefabs with the old untyped Instantiate and then cast the result to GameObject, some with a C-style cast and some with "as GameObject". That is noisy and inconsistent, and the "as" form can quietly yield null. Cloning should read the same way everywhere and rely on the typed result, with no change to what spawns or where.

In generateFaller and generateCoin, each prefab (SnowBallPrefab, redWarnPrefab, coinPrefab, greenWarnPrefab) is cloned at fallXPos and highOfFaller or highOfWarner, cast with (GameObject), and stored in parentSetter[0], a GameObject array, before being parented to fallerHolder or to Camera.main. Since Unity's Instantiate has a generic overload that returns the prefab's own type, the cast is redundant as long as these fields are declared as GameObject, which they probably are. The same pattern shows up in the other climb scripts, including the backgrounds, poles, fences, cliffs and obstacles, so I'll drop both cast styles everywhere rather than standardise on one of them.

The benefit is that a type mismatch becomes a compile-time error. Today the C-style cast would throw at runtime, and "as GameObject" would hand back null and fail later at the first member access on the result. I still need to confirm each prefab field's declared type, because a field typed as Object would no longer compile once it's assigned into parentSetter. Positions, z values, rotations, parents and names are untouched, as is the redundant .gameObject access, so behaviour stays the same. A check should confirm that snowballs, coins and their warnings still spawn under the right parents in each mini-game, and that the named ground and pole objects keep their names.